The permission screen (frmMainAuthority) does not tick the rights that are already saved for a group. An administrator opening it sees enabled menu items as unchecked, so the screen cannot be trusted to show current permissions, and saving from it risks clearing them. Saved rights should appear ticked when the screen loads. Separately, opening the production line dialog to edit an existing line should load without any message box and show that line's description, its plant's description and its department.

When se_menuItem_Setting loads its rows, it assigns GetDataTable straight to _dataTable, so the Enable column keeps whatever type the database query returns. That is probably a numeric type, not Boolean. The grid's Enable check column is bound to it and needs a Boolean to show a tick, so a stored value of 1 is likely never treated as checked. The screen then shows every right as off, even though the data is correct.

I could cast Enable to a bit in the SQL, or change how the grid column reads its value. I would rather fix it once in the data layer, so any consumer of _dataTable gets a true Boolean. A DataTable column's type can only be changed while the table has no rows. So I clone the schema from GetDataTable, set the Enable column's DataType to Boolean on the empty clone, and then Load the original rows through CreateDataReader. The 1 and 0 values should convert to True and False while loading. Null Enable values probably stay DBNull, which the grid shows unticked, and that seems right. The rest of the method stays as it is.

The tests should pin down what the user sees. For rights, I open frmMainAuthority and read a menuItem_index that is saved with Enable = 1 for group '0010000000000' and warehouse '1'. I find that row in grdMenu and assert that its Enable cell's FormattedValue is True. For the production line, I seed a plant and a location, save a line through ms_ProductionLine in ADDNEW mode, and open frmProductionLine with SaveType 1 on that line. I assert that no messages appear on load and that txtDes, txtPlant_Des and txtDepartment_DES hold the expected text. Whether that dialog needs its own fix still needs a look.